The scene state dump that Scene produces for debugging and tests leaves out several things we need to see. It gives no sign of which short-lived visual effects are alive at that moment. In the music line, only the combat track shows whether it is playing and at what time; the calm track shows only its volume. Each volume control appears with its scrollbar value and mixer dB but not its visual fill level, so a bar that is drawn wrong goes unnoticed. Please add these details so the dump catches effect, music and volume-UI regressions.

The dump method builds its text with a StringBuilder. Right now it writes a line with attack and projectile counts and boss HP, then board stats, the sounds heard since the last call, and a final music/volumes line. Transient effects are not listed at all. I'm assuming objects that carry a DestroyTimer are the short-lived effects. That is probably true, but I should check which prefabs use it. I can list their names with FindObjectsOfType<DestroyTimer>(), the same way projectiles are already counted. Names tell more than a count, and the line goes right after the attacks/boss line so the related things sit together. If no effects are alive, the line reads just "effects: " with nothing after it, which is fine and clear.

For music, the current code writes the isPlaying/time suffix inline, and only for audioSource2. Copying that expression for audioSource1 would double a hairy ternary in a long interpolated string. A small local function, Playing(AudioSource), returns " (time s)" when the source is playing and an empty string otherwise. It reads better and keeps the two tracks formatted the same. The combat output does not change. The calm track gains the suffix only while it is playing.

For volumes, I add v.fillable.fillAmount next to the scrollbar value. I need to confirm that every entry in volumes has a non-null fillable, or the dump will throw. The boss and boss2 parts stay as they are. A test should pin down four things: the effects line lists a freshly spawned effect's name, the calm track shows a time only while playing, the combat output is unchanged, and each volume entry shows a fill that tracks its scrollbar. Any stored expected dumps will need regenerating.